In the `entities` wrapper on the selection, calling it with two integers (an Int32 first argument plus a second argument) quietly uses the one-argument overload and drops the second value. Int32 and Int16 should behave alike: take the one-argument path only when no second argument is given. Otherwise the call should fail loudly, not return the wrong entities.

Right now the one-argument dispatch in `entities(o1, o2)` fires whenever `o1` is Int32, whatever `o2` holds. An Int16 only gets there when `o2` is `System.Reflection.Missing`. The comment calls this a rule, but it means a call like (meshId, dim) with Int32 values hits `VelteLix.Selection.entities(int)` and throws away `dim`. The same condition also appears twice in a row. The second copy can never add anything, so it is dead code.

I'll fold both into one check, Int32 or Int16 with `o2` Missing, and delete the duplicate. Two integers then fall through to the exception at the end, since VelteLix probably has no (int, int) overload. The comment needs to say this. The string-plus-int branch below stays as it is. Tests should cover: a single Int32 and a single Int16 reach the one-argument overload, Int32 or Int16 followed by an integer throws, and (string, Int16) still goes to the AbstractSelection overload.